Checking whether an e-mail template exists for an export/mailing type does not look up the EXPORT_MAILING_TYPE parameter correctly. It compares the parameter's Code to the enum value. Real parameter rows keep the enum in NumField1 and use descriptive codes. The check should find templates by the enum stored in NumField1, and the tests should seed data that looks like production.

In clsEmailDocumentTemplate, the existence check calls clsParamVar.GetID for "EXPORT_MAILING_TYPE" with eTemplateForType and ReturnTypes.Code. So it looks for a parameter whose Code equals the enum. Real parameter rows keep the enum in NumField1, and their Code is a readable string. The lookup probably returns nothing there, and the function exits early even when a template is present. The ConsignmentTests fixture hid this: it set Code to CStr(CInt(EnumEmailAndExportType.PreDeliveryConfirmation)), so Code and NumField1 both carried the enum and the faulty lookup still matched. I am switching the lookup to ReturnTypes.NumField1 rather than renaming parameter codes to numbers. NumField1 is where the enum is stored, and the codes are meant to describe the row. I am also updating the comment above the call.

The test should seed a realistic Code, "PREDELIVERY_CONFIRM", and keep @Enum in NumField1. That way it passes only if the lookup goes through NumField1. Other fixtures or callers that seed numeric codes for EXPORT_MAILING_TYPE, or that rely on Code matching, still need a look. Inactive templates still count as existing, because no Active filter is applied, and that behaviour stays the same.